Several local variables in this file have cryptic names that say nothing about what they hold. One is `ffItemNode`, which is used in one place for a whole list of file nodes and in another for a single missing-component node. Another is `ff`. This makes the deletion loop, the missing-component replacement loop and the override pass hard to follow, and it is easy to mix up list and element. The wanted outcome is descriptive local names in these spots, with behaviour left exactly as it is, so that the next person changing this code can read it without tracing types.

In three places in this file, locals named `ffItemNode` or `ff` hold `FileItemNode` values. In the first place, the code copies the `FileItemNode` entries out of `obj.TreeNodes` into a `List<FileItemNode>` called `ffItemNode` before deleting node data. The existing comment explains why the copy is made: deletion can change `TreeNodes` while it is being walked. The temporary `ff` receives each `as` cast. In the replacement loop over `missingComponentFileItemNodesArray`, the same name `ffItemNode` is the loop variable and stands for one node. In the child walk over `filenode.Nodes`, `ff` again holds the cast before `ApplyOverrides` is called on assemblies. Because the same name means a list in one method and an element in another, the code reads worse than it should.

Nothing is broken at runtime. The need is readability, and it fits with similar renames elsewhere in the project such as `nos`, `sfd`, `res1` and `percent1`. So I am choosing names that describe what each variable holds. The list becomes `fileNodes` and the cast temporary becomes `fileNode`. The loop variable over missing components becomes `missingFileNode`, which matches the name of the array it walks and the existing `bIsMissingFileItemNodeExcluded`. The child in the override pass becomes `childNode`.

I am deliberately not restructuring anything. It would be tempting to replace the copy loop with a LINQ `OfType<FileItemNode>().ToList()` or similar, but that would touch the snapshot-before-delete behaviour the comment cares about, and it goes beyond a rename. For the same reason I am leaving the stray double semicolon after the `Variant` assignment and the `progess` spelling alone. The order of calls in the replacement loop is significant: the component node, the transform and the excluded state are read before `DeleteNodeData`, then `CreateInstance` is called, and `AddCompToParentNode` runs before the old node is removed. That order must remain identical, so every occurrence is renamed in place with no reordering.

The edge cases are purely about getting the rename right. Every use inside each scope has to change, including the call that passes the node twice, `SetExcludeStatusInMissing(missingFileNode, missingFileNode, ...)`, and `MapTagWithNodes`. The `fileNodes.Clear()` after the foreach also has to change. The new names must not clash with anything already in scope in those methods. `item` is still the inner foreach variable and `childNode` is new in the override method, but I should check the enclosing methods for existing locals or fields with these names, which the compiler would catch anyway. The loop counter `rootnodeChildCount` and the dictionary `parentNodesAsXMLNode` keep their names.

Nothing outside these methods refers to the renamed locals, since they are all local. The sibling renames in other files are independent of these ones. No public member changes, so callers are unaffected.

For tests, a clean build is the main check. Beyond that, an existing run that deletes a data object with several file nodes should still remove the folder data objects as before. Resolving missing components where several instances share one XML component node should still create a single replacement and reuse it for the rest, with exclusion state and local transform preserved. Applying overrides should still visit only assembly children.